The optimisation UI settings store reads and writes its saved JSON through the global model singleton. This ties it to a fully started program and makes it awkward to test or run with separate preferences. It should work with whatever preferences it is given.

Right now the constructor of ExaktOptimisationUiSettingsManager pulls OptimisationUiSettings out of Model.Instance.Preferences and deserialises it. The method that adds a setting then writes the serialised list back through the same singleton. So the manager only works once Model.Instance exists. It also can't be pointed at a different Preferences object, and in a test that builds and disposes a program, the singleton may be null or may belong to a different instance. Other classes such as MainPage are moving toward taking Preferences in their constructors, so I'll do the same here.

I'll pass Preferences into the constructor, keep it in a readonly field, and use it for both the read and the write-back. The write stays inside the existing lock. Whoever constructs the manager, probably the model, now has to supply its preferences, and I'll need to find and update those call sites. A test should build the manager with a preferences object holding known JSON, add a setting, and check that the same object's OptimisationUiSettings now holds the extra entry.